The case list only exposes the case name and date, so the list grid can't show who the spouses are or which parts a case covers (support, pension equalisation, gain equalisation). Users need these columns to find and tell cases apart without opening each one.

UFallItem is the row type behind UFallListe, and today it exposes Datum alongside the other properties before it. The backing fields m_ehemann, m_ehefrau, m_unterhalt, m_versorgung and m_zugewinn probably exist or need declaring, but a grid binding only sees public properties. So I'm adding properties Ehemann and Ehefrau as strings, plus U, V and Z as bools, using the same get/set pattern as Datum. The short names U, V and Z are chosen so the bound grid gets compact checkbox column headers, rather than renaming columns in the grid layout.

I still need to check where UFallListe is filled from the database. Those loaders must populate the new fields, probably from the spouse names and the Anlage flags that Fall carries as AnlageUnterhalt, AnlageVersorgungsausgleich and AnlageZugewinn. Empty names should come through as empty strings, not null. A test should load a case with known spouses and flags, then assert that the list item reports them.